In the dialog, the three settings in the lower right (the keyword character encoding, the site's own URL and the log format) have their labels crowding their input boxes. The longest one, "キーワードの文字コード", runs into or past the left edge of the encoding combo box, so the text is clipped or hidden behind the control. All three labels should be fully readable beside their boxes. The right edge of the column should stay aligned with the rest of the dialog.

Right now label4, label5 and label6 sit at x=250, at y values 140, 168 and 196. Their controls, comboEncoding, textSelfUrl and comboLogType, start at x=372 and are 120 wide. That leaves 122 pixels for each label. The labels are AutoSize, so their width depends on the text and the font. "キーワードの文字コード" is eleven full-width characters and probably needs more than 122 pixels at the form's font, so it spills under the combo box. The other two labels are shorter, but they should keep the same left edge so the column still lines up.

I could shrink the font, shorten the text, or widen the form. I would rather not change the wording or the form size. Instead I take space from both sides of the gap. The labels move left to x=236 and the controls move right to x=380 with width 112. The gap grows to 144 pixels, and each control's right edge stays at 492 (372+120 and 380+112). That keeps the column's right side aligned with whatever sits above it, likely the OK button area. The TabIndex values 8, 9 and 10 are untouched, so tab order does not change.

Edge cases: moving the labels to 236 could bring them close to controls in the left half of the dialog. I still need to check what ends near that x. The controls are now 112 wide. The encoding names ("UTF-8", "Shift_JIS", "EUC-JP") and the log type names ("Referer", "Agent", "Combined") should still fit, but I should confirm that a typical URL in textSelfUrl is still usable. A useful test opens the dialog and asserts two things for each of the three rows: the label's right bound is at or below its control's left bound, and the control's right bound is unchanged.